The hover state of an item is read here through a member named `blb`, which says nothing about what it means. That makes the painting code hard to read and maintain. The flag should be reachable under a descriptive name, so the hot-tracking logic reads clearly at every use.

In this painting routine, `item.blb` decides the colours and decoration for the hot (hovered) state. When the caption circle is painted and the item is selected, `blb` chooses between the `CardCaptionGradient` and `SelectedCardCaptionText` colours. When it is not selected, `blb` chooses between an alpha-124 tint of `CardCaptionText` and the plain colour. On the other branches, `blb` either draws a raised-light border and shrinks `imageRectangle`, or fills a `HotElement` gradient with black text. So `blb` clearly means "hot". The cryptic name is the whole problem, and there is no behaviour to fix.

I mean to expose the flag as a `Hot` property on the item type and read that here, not add a comment at each use. Every other reader of `blb` in the project probably needs the same rename, which still needs a look. The property must return exactly what `blb` did, so painting output stays identical. A check that hovered and unhovered items render as before is enough.